The leaderboard sample scene crashes with a null reference when there is no friends list, for example before friends have loaded or when the user has none. The scene should still come up and show the player's own score panel, skipping the friend rows. That way the sample works in every login state.

Right now the scene sorts OG.Facebook.Db.friends twice, first by id and then by score, before it checks whether that list is null. The null check only guards the loop that instantiates FriendRowTemplate rows. So when friends is null, calling Sort throws before the check is ever reached, and the rest of the setup is aborted. The fix is to move both Sort calls inside the existing null-check block, right before the loop. I keep the comment about the two-pass ordering. I prefer this to adding a second, separate guard, because sorting only makes sense when there is a list to iterate.

One thing about the ordering: List.Sort is not stable, so the first sort by id may not actually decide the order among equal scores. I'm leaving that as is for now. It doesn't affect the crash.

An empty list is fine either way. A test should show the scene setting up with friends null and no exception. It should also check that, with friends present, the rows still appear in score order.